The job list control builds the View and Apply redirect links from the request host only, so the port is dropped. When the site runs on a non-default port, such as the test server, the links lead to the wrong address. The links should keep both host and port, so users stay on the same site. The tests should expect the site's real URL, not a hard-coded portless address.

The DataGrid1_ItemCommand handler builds webPath as "http://" plus Request.Url.Host. Host never includes the port, so any site not on port 80 gets redirects to a portless address. The tests work around this. They assert against a fixed portless address and do not follow the redirect, and the Redirect helper's summary says this is because the control's links drop the port. I plan to use Request.Url.Authority, which carries the port only when it is not the default. A plain host on port 80 stays the same, and links still always use http. Handling the scheme as well is a separate question, and I'll leave it alone here.

In the tests, the expected values should come from site.Url applied to the JobSummary.aspx and CandidateRegistration.aspx paths with the position id. That way the assertions check the real host and port the test site runs on. The helper's comment about dropped ports is now stale and should be trimmed. It still doesn't follow the redirect, and the assertions pin the exact address, including the port, for both the lnkView and lnkApply commands.